In the software-update download routine, the request and response used only to learn the total download size are called `_req1` and `_resp1`. Those names say nothing about their purpose, and the underscore prefix makes them look like fields. They should get descriptive local names so the method is easier to read and maintain. Behaviour must not change.

The method creates a separate WebRequest for the same url. When `_credential` is set, it applies the credentials and proxy to that request. It then reads ContentLength from the response into `ev.totalDownloadSize` and closes the response. After the read loop over `strm`, it calls Abort on that same request. Because the names `_req1` and `_resp1` are vague and use the field-style underscore, a reader can mistake them for members or for the stream actually being downloaded. I'm renaming them to `sizeRequest` and `sizeResponse` because their only job is to fetch the size.

This is a pure rename inside one method. Every use needs updating, including the late `Abort()` call after the loop, which sits far from the declaration and is easy to miss. I'm deliberately not restructuring, for example with using blocks or by dropping the extra request, because that would mix a behaviour change into a readability change. No new test is needed beyond the project still compiling and any existing update-download tests still passing.